A happy couple's chance of sending the player a gift comes from the wrong column of the letter thresholds table. It currently reads a score-threshold value instead of the gift probability for the client's relationship level. Gift frequency should follow the "gift probability" column for that level.

GetGiftProbabilityFromClient picks its row from clientRelationshipLevel. Row 6 holds level 1, so levels 1 to 5 map to rows 6 through 10. The column, though, is hard-coded to 2, which is a threshold column and not the gift probability. The comment "based on gift_letter_probability" names the intended column, so the value is simply wrong. I'm setting the column to 5, which should be the "gift probability" column of letter_thresholds_scoring. I'm keeping the fixed index rather than looking the column up by header at runtime, because the row is also a fixed index and that keeps the method's style consistent.

The test should not hard-code 5. For a Positive couple at level 3 it should find the column by its "gift probability" header in row 0 and read row 8 (6 + 3 − 1). That way, if the table's column order changes, the test fails visibly instead of passing silently. The row mapping only holds for Positive status, where the level is at least 1, so the test sets that status explicitly.